Several locals and parameters in the vector helpers have names that misdescribe what they hold. The quadratic discriminant in the sphere/ray check is called myBValue, and Multiply takes v_1 and v_2. Rename them so the maths reads correctly, with no change in behaviour, matching the naming cleanup elsewhere in the project.

In the sphere intersection check, the value computed as b squared minus four a c is stored in myBValue. That name suggests it is the b coefficient, but it is the discriminant. The code tests whether it is at least zero and then takes its square root for the two roots. The comment above already calls it the discriminant, so naming the variable discriminant lines the code up with its own explanation. Multiply is a component-wise product of two Vector4s, and a and b say that more plainly than v_1 and v_2.

These are purely local renames. Callers pass arguments by position, so renaming Multiply's parameters probably breaks nothing, though any call that uses named arguments would still need a check. The >= 0 test and the root-overlap condition stay exactly as they are. Because behaviour is unchanged, the existing tests only need to confirm the same results: the component-wise product, plus tangent, miss, and hit cases for the ray.